When a large barrel enters its destroy state and the destroy effect cannot be created, the game throws a null reference exception. A missing effect should not break the barrel's destruction. The barrel should still be destroyed cleanly, with no effect and no error.

In Barrel_LargeDestroyState, _destroyEffect comes from EffectManager.Instance.CreateEffect using effect_path and the owner's transform. The code then calls _destroyEffect.GetComponentsInChildren<ParticleSystem>() straight away. The loop after that takes the longest start lifetime among the child particles and uses it as the effect's time limit. If CreateEffect returns null, which probably happens when the asset fails to load from the bundle cache or the path is wrong, this call throws and the destroy state stops partway through.

The smallest fix is to guard that one call and fall back to an empty ParticleSystem array. The loop then runs zero times and the time limit keeps whatever value it had before the loop. I prefer this to an early return because the rest of the state still runs. I still need to check that later uses of _destroyEffect in this state also handle null, and that the default time limit still lets the state finish. A test should stub CreateEffect to return null and confirm that no exception is thrown and the state completes.